The loop in the views code that launches flying tiles toward the objective icons uses a local variable named `num` to hold which objective a removed ghost or mushroom tile belongs to. The name says nothing about its purpose. That makes the ghost and mushroom branches hard to read, and it is easy to confuse with the other loop indices (`i`, `j`, `k`, `l`). The variable should get a name that says it is the objective slot the tile flies to. Runtime behaviour must stay exactly the same.

Right now, for each objective `j`, the code sets an integer `num` to 0. In the ghost_color_0, ghost_color_X and mushroom branches, it then scans `objectives` with `l` and sets `num` to the last `l` whose `Element` matches the tile kind (ghost_color_0, ghost_color_X or mushroom). In the ghost_color_0 and mushroom branches, that value then picks the entry in `ObjectiveImages` used as the fly target. It is also passed as the last argument to `CreateFlyTile`. So `num` is really the index of the objective the tile belongs to. Its name hides that, and it sits among four other single-letter indices in deeply nested loops.

I want a plain rename to `objectiveIndex` at the declaration and at every read and write. I am not pulling the scan into a helper or restructuring the branches. The repeated "find objective by element" loops could be folded into one lookup. But that would change code shape across three branches and make any behavioural difference harder to spot in review. A rename keeps the edit trivially checkable. The variable is still a local inside the `j` loop, so nothing outside the method is affected.

Behaviour has to stay identical in every case. The reset to 0 at the start of each `j` iteration stays, so when no objective matches, index 0 is still used, as before. The scans still keep the last match, not the first. In the ghost_color_X branch the target transform comes from `ObjectiveImages[j]` while the final argument is the scanned index. I keep that exactly as it is here, since this is only a rename. Whether those two should agree deserves a separate look. I must make sure no `num` is left behind in the mushroom or ghost_color_X paths. A missed one would either fail to compile or, worse, hit an unrelated variable with the same name if one exists in an enclosing scope. That still needs checking in the rest of the method.

No other files need to change. As for testing, the existing play-mode behaviour should be enough. Clearing ghost_color_0, ghost_color_X and mushroom tiles should send fly tiles to the same objective icons with the same index argument as before. The case where no objective matches, and index 0 is used, should also behave the same. If there is a test for this view, it should pin down the target transform and the index passed to `CreateFlyTile` for each of those three tile kinds.